When the set of masked unit IDs passes 5000 and is dropped, the unit whose masking caused the overflow is forgotten too. Masked(u) then reads false for a unit that is mid-don, and another call can don it again and count it again in MasksOn. That unit should stay recorded.

Right now the unit's ID goes into masked before the don starts, so repeat calls for that unit return true without starting it again. After the add, if masked.Count is over 5000, the whole set is cleared, and that wipes the ID just added. The reset is meant to let earlier units be masked again. But the triggering unit loses its guard at the very moment its don is starting, so Masked(u) reads false for it and a second call would start MaskDon.Don again.

I could reorder the code so the check and clear run before the add. That would mean rethinking the threshold comparison, though. Re-adding the current ID straight after Clear() is smaller and keeps the comparison as it is. After a reset the set holds exactly one entry, this unit's. The comment about the reset should say the current unit is kept.

A test should fill masked past the limit by masking distinct units and check three things. The unit that triggers the clear still reads Masked(u) true. A repeat call for that unit does not start another don. An earlier unit reads false until it is masked again.